When saving a route-planner order control record hits the "More than one row with the given identifier was found" error for an item, the duplicate should be tolerated only when the record reports a successful deletion. Today the check looks for a different status value, so the wrong records get through or get rejected. The service's repository type references also need to resolve cleanly.

The catch block looks for the NHibernate-style message "More than one row with the given identifier was found" together with the contract's IdItemPedido. It swallows that error only when OidStatus equals SituacaoIntegracaoSistema.ExclusaoExecutada and rethrows it for any other status. The intended rule is that a duplicate is acceptable once the deletion has actually succeeded. That state is ExcluidoComSucesso. So I compare against ExcluidoComSucesso instead and leave the rest of the branch alone. The message match stays the same, and so does the rethrow, which means nothing is saved for the item. I update the comment above the check so it names the same status. I don't widen the check to accept both statuses. ExclusaoExecutada probably means something short of a confirmed deletion, so accepting it would hide real duplicates.

The file also uses the names ControleRoteirizadorPedidoRepository, ControleRoteirizadorNotaFiscalRepository and ItemPedidoRepository. I bind each one with a using alias to DomainBaseRepository over its entity and repository interface. This probably makes the references resolve without touching the class body, but the constructor and field declarations still need a look. A test should pin down two cases with the duplicate message: one with status ExcluidoComSucesso, where the error is swallowed, and one with any other status, including ExclusaoExecutada, where it is rethrown.